The sub-menu code that builds the 3D body previews and the flag preview, and that switches the item view between its pages, is harder to read and maintain than it should be. Cloned objects pass through casts that add nothing, and the page handler sets the menu mode with bare numbers (2 and 9) that say nothing about which screen they mean. I want this cleaned up so each mode assignment names the screen it selects and the cloning reads plainly. Previews, page switching and layout must behave exactly as they do now.

Three preview builders clone `body.transform` with `UnityEngine.Object.Instantiate(body.transform, Vector3.zero, Quaternion.identity)` and wrap the result in an explicit `(Transform)` cast. The flag path clones `Resources.Load("props/prop_8_mesh") as GameObject` and ends with a trailing `as GameObject`. Because the argument in each call already has a concrete type (`Transform` or `GameObject`), the call should resolve to the generic `Instantiate` overload and return that same type. That makes the casts redundant noise. Removing them keeps the declared types `Transform t` and `GameObject flag3d`, so what each variable holds does not change. I should confirm that the project's Unity version has the generic overload taking position and rotation. If it does not, dropping the casts would not compile, and I would find out at once.

The second problem is in `itemViewPageChanged`. Index 0 sets `mode = 2` and index 1 sets `mode = 9`. Those literals carry the real meaning, the items screen and the clan screen, but the reader has to know the mapping. The class probably already has a named set of modes, likely in another part of this partial class, with members such as `ITEMS` and `CLAN`. Using those members instead of numbers makes the handler say what it does. I need to check two things: that `Mode.ITEMS` and `Mode.CLAN` have exactly the values 2 and 9, and how `mode` is typed. If `mode` is an enum, the current integer assignments would only compile with casts. If it is an int field with named constants, the names just swap in. Either way the stored value has to stay the same, because other code branches on `mode`.

I am deliberately not touching anything else. The rest of each branch, the `mIndexPage.resize` calls, the `Rector.rect` alignment and the flag rebuild that follows `reset3Ds` and `addChild`, stays as it is. The edit is a readability change with no change to behaviour, and only this one file changes. If other places still assign `mode` from raw numbers, they are worth a later look, but they are outside this edit.

For testing there is little new logic to pin down, so the main check is that everything compiles and behaves as before. A useful check opens the item view, switches to page 0 and page 1, and asserts that `mode` ends up equal to the items and clan values, which numerically are still 2 and 9. It should also confirm that `mIndexPage` is resized to 2 and 4 pages as before. For the previews, building a body preview and the flag preview should still give a child named "body" or "flag3d" with the same local transform as before.